The main form does not fill the screen the way the device shows it. It keeps a window border and is placed wherever the system puts it. It should cover the whole screen at the program's screen resolution. The picture-taking error path should also log through the project's current error logging.

Today the form turns off ControlBox and sets its Text. It keeps the default border style and start position, so the window probably ends up framed and offset instead of covering the screen as it would on the device. The fix is to drop the border, switch StartPosition to Manual so the system does not reposition the form, and set Bounds to a rectangle starting at the origin with size Program.ScreenResolution. I set Bounds rather than using a maximized window state so the size comes from the program's own resolution and not from whatever the host window manager decides.

The catch around taking a picture still passes Helper.Priority.NORMAL. The shared logger now takes a LogEntryType, so this call moves to LogEntryType.Error, the same as the GPX and settings code. A test should pin down that once the main form is visible, its client size matches the screen and the dash and bottom bar are shown.